The new-game flow test only covers the losing ending, where the story ends on the investigator-death cutscene, which ships with text. A story may name any cutscene for its win or lose ending, including ones with no story text, such as the ritual-stopped victory in this scenario. Today such a cutscene has no prefab to load, so a story that wins this way cannot finish its ending. Any cutscene a story names should play, blank if no text exists. The victory path should be tested end to end: analytics, save cleanup, reserved items and the return to the menu.

The cutscene registry that stands in for the game's "Cutscenes/<Cutscene>" prefabs registers only All_InvestigatorDeath plus whatever the loop over MoMDBManager.DB.GetAvailableScenarios(false) adds. The story in this test sets WinCutscene to Cutscene.CoE_RitualStopped on its objective, and a victory SetGameOver would name the same cutscene. Nothing registers a prefab for it, so the end-of-game cutscene load probably comes up empty and the flow breaks before the transition back to the menu. The test dodged this by ending on a loss with All_InvestigatorDeath.

I would rather fill the registry than make the cutscene controller tolerate a missing prefab. Real game code expects the prefab to exist, so the fix belongs in the test support. In Register I loop over every value of the Cutscene enum first. For each one I add a blank entry: the cutscene's own name goes in the name slot and one empty label, because the cutscene item reveals from its first label and must have one. The specific registrations follow and should take precedence. I still need to check that Add replaces an existing key rather than throwing or keeping the first entry, because this ordering depends on it.

In the test, the "Manual" state now fires "WON" into a "Won" state: IsForManualQuit false, IsVictory true, EndCutscene CoE_RitualStopped. The manual-quit assertion on LoseScenarioCutscene stays as it is. After the event, the test should pin down several things. The EndScenario analytics Result is "CoE_RitualStopped". Two InvestigatorUsed events are recorded. The save file is gone. The reserved item is available again. The first cutscene tap shows only "Tap to continue", since a blank cutscene has no story text. The second tap leaves no GameController and a TransitionController in place.